The CD action progress display in CheckCdActionEnds always follows the install timer. A burn action, started with no program, shows the wrong bar fill and percentage and may end at the wrong moment. The bar and percentage should follow whichever action is actually running.

Right now CheckCdActionEnds loops while time_InstallEnds.timeUnitDate.dateTime is at or after time_BurnEnds.GetEarthTimeline(). Each pass reads the fill from time_InstallEnds.GetMarkerFill(), pushes it to infiniteWaitBar and writes the floored percentage into cdActionTXT. The _action parameter tells the two cases apart: null means a burn, and a ProgramsF means an install. Because the loop ignores it, a burn is driven by the install timer's end date and marker. That is probably a stale or unset date, so the loop could exit at once or run for the wrong length.

I'll pick the tracker from _action, time_BurnEnds when it is null and time_InstallEnds otherwise, and use it for both the loop condition and the fill. The "now" reference stays time_BurnEnds.GetEarthTimeline(). I'm assuming both managers share the same earth timeline, which still needs a check. A test should run both a burn and an install and confirm the loop lasts exactly until each one's own end date and the bar tracks its marker.